When Dropbox storage has a base folder configured, a file returned by Ls cannot be downloaded, viewed in detail, or listed into: the request goes to a path that repeats the base folder, so Dropbox cannot find it. Uploading a scan and then downloading the same listed item should just work. A folder returned by the create-folder call should also carry a path that later calls can use, not only its bare name. Items from listing, from parsing and from folder creation should all resolve to the right Dropbox location.

Today Ls, DownloadItem and Detail all build the request path by putting BasePath() in front of the item's Path. That is right for items whose Path is relative to the base folder. Listed items are different: their Path is probably set from Dropbox's PathDisplay, which already begins with the base folder. Prefixing it again gives something like the base twice over, and the call fails. Folder creation has its own gap: it returns a DropBoxItem whose path is only result.Name, which loses any parent folders between the base and the new folder.

I could make every item hold one form, but items arrive from listing, from parsing and from folder creation, and some places may still depend on each form. So I am adding one private resolver that accepts both. It normalises backslashes to forward slashes, since Path.Combine can put '\' into item paths. If the item path sits under the base folder, it is used as it is. Otherwise the base is prefixed to path.ToPath(). The check appends '/' to both sides before StartsWith, so a base of "/In" does not match "/Inbox/x". It ignores case, because Dropbox paths do. With an empty base the test compares against "/", so a rooted path passes through unchanged. Ls with a parent, DownloadItem and Detail all call this resolver. For folder creation I return the created path minus the BasePath() prefix, which keeps the returned item relative, like a parsed one.

The test should upload a scan, take the single listed item, check its name, and then download that same item and compare the bytes with the source PDF. That proves a listed item's full path resolves without doubling the base. A similar round trip through a created folder would probably be worth adding later.